The doc comments on the service interfaces still cite internal spec sections, module numbers, "headline" numbers, rule numbers and audit dates, for example "§14.4.6" and "§14.4.1" on the jewellery service. These mean nothing to readers of the code. The comments should explain the behaviour in their own words, with no pointers to documents a reader cannot follow.

In IJewelleryService, the summary on SellAsync says the bill is "Race-safe (§14.4.6) and idempotent". The summary on ReportAsync describes a date range "(§14.4.1)". The section markers point to a planning document, not to anything in the codebase, and they will go stale as that document changes. The sentence already says everything a caller needs, so I only drop the parenthetical references. I keep the wording otherwise, because "Race-safe and idempotent" and "Read-only" are the real promises callers depend on.

The same cleanup belongs in the other service interfaces, such as ILetterOfCreditService. There I strip "Module 9.13.B", "headline #N", "Bengali Rule #6" and the audit date, but keep the explanatory text. That file's ShipAsync comment still mentions "Module 9.13.C", so I should check whether it goes too. The change touches only comments and alters no behaviour, so nothing needs a test. A build should confirm the XML doc comments are still well formed.